Callers such as asset check-in/out and the web pages can only find a record by an exact value in a single field. Users type a key (an asset tag, a serial, a record number) that may sit in any of several key fields, and sometimes only part of it. We need lookups that search a set of fields for that key, optionally limited by a saved query and an extra condition. When no exact match exists, a partial match should be possible, along with a count of how many records matched. We also need a way to ask whether an open (not closed) record with given values already exists.

Today the collection offers a lookup by one field: given a Field and a value, it returns the first record by ID that has that value, or 0. That is not enough for the asset check-in/out flow, which gets a key from the user and a list of key field IDs. Nor is it enough for the web pages that pass a view, a set of fields, a key, an extra WHERE and a query ID. These callers need a search across several fields with the key as a parameter, plus filters layered on top.

I want one SQL statement per search instead of calling the single-field lookup once per field. Looping would mean one query per field, merging and ordering the IDs by hand, and no clean way to apply a query's WHERE or an extra condition. So I build a condition of the form "(colA = @p0 OR colB = @p0)". For partial matching it becomes "CAST(col AS nvarchar(MAX)) LIKE @p1". The trimmed key goes in as @p0 and "%key%" as @p1, and results are ordered by the ID column so "first" means the lowest ID.

Turning field IDs into columns has a few edge cases. Field 1 is the ID field, which the project may not name, so I go through the project's ID field for it. A field the project doesn't have is dropped. A numeric-kind field (Numeric, Number, RecordsID, SingleChoice) is dropped for an exact search when the key doesn't parse as an int. Comparing such a column to "abc" would make SQL Server fail the conversion instead of just finding nothing. For a partial search the column is cast to text, so numeric fields stay in; I do that by checking them against a dummy "0". If no column survives, or the key is empty, I return no IDs without going to the database.

The query-aware lookup takes the saved query's Where only when queryID is above 0, ANDs it with the extra condition, and wraps each in parentheses. The viewID parameter is kept for the callers' signature but does not narrow the search, and I say so in the doc comment. The single-ID variant returns the first ID or 0. The record-returning variant tries an exact match first. Only when that finds nothing and partial matching is allowed does it fall back to the partial search. It reports the number of matches through an out parameter and returns null when nothing matches. A short overload covers the common exact-only case that AssetCheckInOut uses.

For the existence check I reuse the existing Columns(values) helper to get column/value pairs as @p0..@pn. I add "ClosedDate IS NULL" only when the project has a field under the ClosedDate ID whose name really is ClosedDate, so projects whose records can't be closed just count matches. The count comes back through ExecuteScalar, and anything above 0 means an open record exists.

Tests should pin down several behaviours. A non-numeric key searched in a mix of text and number fields must only hit the text field and must not throw. A non-numeric key against only number fields must give an empty result. Field 1 must resolve to the ID column. A query ID of 0 must not filter, while a real query must. The partial fallback must run only after an exact miss, and the match count must be right. The open-record check must treat closed and open tickets differently, and must ignore closing in a project without a ClosedDate field. Other callers still need a look to confirm they pass field IDs, not names.